Every test class that starts the game does it with its own private copy of the same boot steps, and the copies have drifted apart. Some mark only the basic tutorial as done, others also the building or object panel tutorials. Some let the test pick a data folder or a system language, others do not. One language test repeats the steps inline so it can set a preference before the game runs. I want one shared way to start the game as a fresh process, so that every test boots the same world and new tests do not copy the sequence again.

Right now each class has a static Boot that calls EngineHost.Reset (InterfaceTests' tests call it themselves before Boot), GameManagerClasses.ResetStaticVar, sets PlayerPrefs "BasicTutorial" to 1, calls GameScenes.Register, loads scene 0 through SceneManager, and runs EngineHost for GameScenes.BootSeconds. The copies differ in small ways. MapTests takes a dataPath and a language. EconomyTests also sets "Tutorial_BuildingPanel" and "Tutorial_ObjectPanel". BuildingPanelTests sets only the object panel one. InterfaceTests assigns EngineHost.SystemLanguage before its Boot. Its Spanish-language test repeats the whole sequence by hand and runs only one second. So whether a tutorial overlay can get in the way depends on which class a test happens to live in.

I will add one static helper split into two steps. NewProcess resets the engine with an optional dataPath, sets the system language (English by default), resets the statics, and writes the tutorial prefs: BasicTutorial from a parameter defaulting to 1, and both panel tutorials set to 1. It then registers the scenes and loads scene 0. Boot calls NewProcess and then runs for BootSeconds. I need the split because the Spanish test has to write the "Language" pref after the reset and before the engine runs. A single Boot with a callback would also work, but two plain calls read more simply. The optional parameters cover the MapTests and EconomyTests reload cases, which pass Application.persistentDataPath to keep the saved game.

There are edge cases. The Spanish test used to set its pref before the scene load, and now sets it after SceneManager.LoadScene. I need to confirm that the engine loads the scene's objects only during EngineHost.Run, so the pref is still read at the right time. Every boot will now also mark both panel tutorials as done, including in classes that never set them before. I should check that no test in Harbor, Map, DamWeather or Interface relies on those tutorials showing. The Spanish test now also gets the system language forced to English. That is probably harmless, since it sets the language pref directly, but it needs a look.

Every class with its own Boot has to switch over, and the SceneManagement usings that are no longer needed go away. BuildingPanelTests and HarborTests keep their wrappers, because those also find components or set money after booting. The existing tests are the check here. The language test should still see Spanish, the Portuguese options test should still open in Portuguese, and the reload tests should still find their saved plots and level with no entries in EngineHost.Errors.